The Item Editor window is set up and shown with its own one-off code, unlike the editor's other tool windows. It should open, close, reopen and stay attached to the main window the same way they do, so these windows behave consistently and are easier to maintain.

Right now the lazy FormItem getter creates aCFormItem, loads the last entry of m_arrSelectedEntities, sets Owner to the main form, and adds a FormClosing handler. That handler cancels a UserClosing close and hides the window instead. OnViewItemEditor then calls Show and Activate. This repeats tool-window plumbing that the other tool windows, probably including the info list, get from the shared ShowToolWindow helper. So I'll drop the owner setup and the closing handler from the getter, leaving it to create the form and load the selection, and route OnViewItemEditor through ShowToolWindow.

Before relying on the helper, I need to check that it sets the owner and turns a user close into a hide. Otherwise closing the window would dispose the form while m_pFormItem still holds it, and reopening would fail. I also need to confirm it does not attach a new closing handler on every call. A test should open the editor, close it with the window's close button, and reopen it. It should get the same instance back, still showing the current selection. Closing the application should still not be blocked by the editor.